The data access layer and the app read and set access members that the models lack: a list of function key ids on an access, device and badge details and timesheets on the mobile access, and a list of access rows. They should exist on the access models so the solution builds.

Today both the base and the derived AccessModel are plain classes that only group nested types. The base one even has an empty public constructor. Callers never need an AccessModel instance; they only write names like AccessModel.Access. Turning both containers into namespaces keeps those qualified names working and drops a pointless instantiable wrapper. I still need to check the project for any `new AccessModel()` or use of AccessModel as a type before I remove the constructor. The derived MobileAccess gets a `mobileAccess` list of access rows, for the user and the employee. The base gets `jFunctionKeysAccess` plus device and badge fields and `Timesheets`. Both files need `System.Collections.Generic`.

I also need to confirm that `AccessModel.Access` inside the derived namespace probably binds to the derived Access, not the base one. A test should check that a MobileAccess carrying a populated `mobileAccess` list and function key ids serializes and round-trips. The new members compile wherever the data access layer uses them.